The comments inside the IFC object factory classes point to sibling creators by short labels such as mw, mA, mz, mB, mE, mF, mJ, mN and mP. No class in the code carries those names, so a reader cannot tell which factory a note like "the Varying type gets a factory separate from mE" means. The same label can also mean different creators in different factory files. Every such cross-reference should name the real creator class, so a maintainer adding or checking a mapping can follow the note without guessing.

Each nested creator in this factory builds exactly one IFC 2x3 type. Most build the nested Instance class, and a few build the bare Ifc2x3 value type, as the IfcSurfaceSide creator does. The comments are there to warn about close-named pairs: plain versus Distortion displacement, Force versus ForceWarping, PlanarAction versus PlanarActionVarying, the general versus the steel profile properties, and SurfaceMember versus SurfaceMemberVarying. Those warnings only help if the reader can find the sibling they mention. Right now they cite labels like mz or mN that match no declared class. The classes themselves have readable names such as IfcStructuralLoadGroupCreator.

Resolving each label means matching it to the creator it describes, using what the comment says about that creator. "IfcStructuralLoadSingleDisplacementDistortion (mA)" makes mA the Distortion creator. The Warping note names mz and mA together with mB's factory, so mz is the plain displacement creator and mB is the single force creator. mE and mF are the PlanarAction and PlanarActionVarying pair. mJ builds IfcStructuralProfileProperties. mN is the plain surface member creator. mP is the creator that, like the IfcSurfaceSide one, returns a bare type, which is IfcStructuralSurfaceTypeEnumCreator. I still need to confirm that each of those class names exists in this file exactly as I write it.

I could add a lookup note at the top of the file that maps the labels to class names. That keeps the puzzle and adds one more place that can go stale. The labels are also not stable across files: in the Ifc4 factory, mB refers to IfcRelFlowControlElementsCreator, not a structural load creator. A file-local key would invite the wrong mapping in the other file. Writing the full creator name inline is longer, but it makes every comment correct on its own and easy to search for.

The same kind of reference appears in the Ifc4 factory and in the other creator groups, such as the duct, electric and structural-member enum creators. Those files need the same treatment so that no comment anywhere still relies on a short label. I should also check that the line-wrapping of the longer comments still reads sensibly. The statements that matter most must stay intact: the shorter name never yields the Distortion or Warping type, and not every factory returns an Instance.

Only comments change here. The create() bodies, the ImplementsAttribute and LineNumberTable annotations, and the returned types stay exactly as they are, so parsing behaviour is unchanged and no functional test is affected. A useful check would be a source-level assertion that every creator name mentioned in a comment resolves to a declared nested class. That would catch a typo now and any future rename that leaves a comment pointing nowhere.